Cloning a numeric series (or a numeric time series) currently hands the copy the very same data-binding appearance as the original. Rebinding the copy's columns, such as ValueColumn, silently rebinds the original too. A cloned series should carry its own binding, starting with identical settings, so the two can be edited independently.

Right now NumericSeries.Clone and NumericTimeSeries.Clone assign this.Data straight to the new series. The comments even say the appearance is shared by reference. The existing test pins this down with Assert.Same on series.Data and copy.Data, and that is exactly the behaviour I want gone. Points and PEs are already copied, so Data is the odd one out. I'll give the base SeriesDataAppearance a Clone that does a MemberwiseClone. That keeps the same data source and column names without my listing every field, and it means each subclass doesn't need its own copy logic. Each series Clone casts the result back to its concrete appearance type. It also guards against a null Data.

The test for this series should stop asserting sameness. It should check that the copy's ValueColumn is still "Value". It should then set the copy's ValueColumn to "Label" and confirm the original still reads "Value". The doc comment should say the binding is copied too. The same test change applies to the time-series tests.